Several rewards and saved records in the shop and achievement system come out wrong. The first online-time reward at 5 minutes pays 100 gold when it should pay 50. A login exactly a year after the last one keeps the login streak going. Unlocking the last card of either card list is not stored correctly. The lifetime coin total and zombie kill counts are lost between sessions. The two highest coin achievements cannot be earned once the fifth is done. "矮穷挫" never unlocks, however often the player drops to zero gold. The saved gold total should match what the player actually holds after a purchase. These need fixing and covering with tests.

Online time first. In CheckTime the index moves forward before the reward is read, so the payouts run 100, 200, 300, 500 and the first entry of rewardArray is never paid. I'll read the reward at the current index and only then advance it, which gives 50, 100, 200, 300 and then 500. The existing test expects "在线时间5分钟,奖励100金币", so it has to change to 50.

The login streak in calculateTime only looks at day numbers and never compares year with oldYear, even when oldDay is the last day of the year. If oldYear is last year and oldDay equals today's day of year, then day minus oldDay is 0 and the streak is left as it is. I'll require the same year for the one-day step. Any change of year other than the rollover from day 365 or 366 to day 1 of the next year should reset the streak to 1. The rollover branch also needs the year difference checked, so a gap of several years does not count as consecutive. In the test I set oldYear to this year minus one, oldDay to today and continuousTime to 5, enter a fight, and expect 1.

Achievements have three faults. First, addedCoin and the kill counters live only in fields, so I'll write each one to PlayerPrefs when it changes. That covers killedZombieCount, the citizen, city manager and other typed counters, and addedCoin. Second, lifetime coin counting is gated on bit 4. Once stage 4 is done, stages 5 and 6 can only be reached in that same call. The gate belongs on bit 6, the highest coin stage. Third, zeroCoinTimes only grows inside GotAchievement for stage 7, which fires once, so the check for ten falls never passes. Every later fall to zero or below should raise and save the counter. The first fall still counts through GotAchievement. I also see that isComplete judges completion by a "0/" prefix on the stage string, and "3/10" reads as complete. Using isDone is the plain fix. SendedBullet's change of direction should start the new run at ±1 and not 0, so the turning shot counts.

For the coin tests, after the early stages I add 100000 and then 900000 and expect the first seven coin bits set. Then I loop ten times: add 1 gold, then subtract a huge amount. The last tip should be "获得成就：矮穷挫", with the full string "1111111110". Since the loop starts from a positive balance, every fall is a real drop, even though the zero check runs on every call. After the first coin stage I assert addedCoin is saved as 1050. After an eleventh kill I assert both killedZombieCount and killedBoyZombieCount read 11.

Card unlocks: I'll unlock card_8 and fight_7, the final places of the nine- and eight-character strings. The strings should then end in '1'. The cause is probably an off-by-one at the end of the string in the unlock code, and I still need to check that.

For saved gold, the shop test buys down to 800. It then closes the shop and cancels the zombie and human spawners, so no stray kills change the balance. After waiting 30.5 s I expect GoldSum to read 800. That assumes gold is saved about every 30 s, which I still need to confirm. The matching versus test checks the other side: the per-player match wallets must not leak into the saved total, which stays at 1000.